Each test launch is supposed to behave like a fresh process, but some state carries over between tests. The multiplayer service still holds the previous test's session, room user list, achievements, scores, queued events and subscribed handlers. The game's manager instance persists too, and so do the interstitial ad counters. Because of this, multiplayer tests have to leave the room by hand, and ad tests depend on run order. Every launch should start from clean service and game state, so tests stay independent and honest.

Today the launch helper resets a few statics, such as the just-started flag, the analytics app-start field, the powerup and the audio volume, and then boots the game with empty PlayerPrefs. It does not touch the MNDirect side. Whatever session, providers, delegates and collections a previous test left behind survive into the next one. PlayphoneManager's `_instance` is also kept, so the game probably reattaches its old handlers. GameController.numTimesPlayed and numTime4BCFGAd persist as well, which is why an ad test sets them by hand before racing.

I want one place that makes the service look new. I'll have it leave the room and then walk the non-public fields of MNDirect's statics and of the session, achievements, hi-scores, vshop and player-list providers. In those fields I'll null delegates, clear dictionaries and clear resizable lists. Fixed-size lists such as arrays are skipped, because Clear cannot shrink them. Doing this by reflection is more robust than naming each field, since it also catches event subscribers and queues I might forget. Afterwards I reset the session status to 0, hide the dashboard and drop the manager singleton. The ad counters go back to 0 and 3.

With this in place, the manual LeaveRoom calls in the multiplayer tests become redundant and can go. The ad test no longer needs to preset its counters. It should instead drive enough races to show that the interstitial appears on the third play and not in between. That pins down the counter reset. Tests should also confirm that a launch after a multiplayer test does not inherit the room's users.